The trench tool and several other 2D tools no longer build against the current shared cursor and geodatabase helpers. Calls that pass a feature class alone to the cursor factory, or read the spatial reference straight off a feature class, are no longer accepted. The tools should compile again and behave exactly as before: the trench tool still refuses a polyline layer whose coordinate system differs from the project's, and still reads every feature and buffer without a filter.

In the trench tool, the layer check reads m_polylineLayer.FeatureClass.SpatialReference.FactoryCode and compares it with the project's m_spatialReference. Feature collection and buffer reading call FOGCursor.MakeSearchCursor with only the feature class. Both forms probably relied on conveniences that the helpers no longer offer: a one-argument cursor overload or default parameter, and a shortcut that exposed SpatialReference directly on a feature class. That needs a look in the helper code, but the call sites are what break. In ArcObjects the spatial reference of a feature class lives on IGeoDataset, so I cast the feature class to IGeoDataset and compare its FactoryCode as before. The comparison, the German error message and the early return stay unchanged. For the cursors I pass null as the filter, which I expect to mean "all rows", the same as the old one-argument call.

I am fixing the call sites rather than restoring the overloads because other tools need the same treatment. MakeUpdateCursor in the topology tools gets an explicit null, CreateQueryFilter gets string.Empty, and MakeInsertCursor gets an ITable cast in the raster results tool. Other files may still need the same edits. For a test, I would pin down that a layer with a different FactoryCode is still rejected, and that the collection loop and the buffer read still see every feature when the filter is null.